Three faults in the mask handling need fixing. Preparing a scenario goes on with empty mask lists when the mask database cannot be read, so a wrong or broken file is never reported. Saving masks drops every orbit-specific link without a word when the notice's orbits cannot be read. If the save itself fails, the error is not reported and the progress window stays open. The check for masks sharing a band can also report an overlap that does not exist when one mask ID is used for masks of different types. All of these should fail or pass correctly and tell the user.

Preparing a scenario reads the assigned down and up masks through DB.QueryFile_IENumerableWrapper, but both calls throw away the success flag with `out var _`. A failed query becomes an empty list through the null fallback, and processing goes on as if the scenario had no masks. I will keep both flags. If either one is false, I will show a message saying the mask database could not be opened and may not be a correct one, and return false. I put the check straight after both queries and before the template masks are copied into MaskData, so nothing has been built from partial data when it stops.

In the multiple-mask check, each maskId in multipleMaskList is matched to the first MaskData entry with that ID that is Assigned. The comment already admits that this entry may belong to another group. It can also be a mask of another type. Its OrbitalPlanes and orbit mask then stand in for the whole band, so a PFD mask can be judged against an EIRP_SS mask's orbits. I will narrow the lookup to entries of the current `type` whose `_grp_id` has a value contained in `freq.Value`, which holds the band's groups. I am keeping `.First()`. multipleMaskList is probably built from the same type and groups, so a match should always exist, but I still need to check how that list is built, because the stricter filter would throw otherwise. A test should pin the case down. It needs one band group, mask 1 as EIRP_SS on orbit 2, mask 1 as PFD on orbit 1, and mask 2 as PFD on orbit 2. ValidateMultipleMasks should return false there, since the PFD masks sit on different orbits.

For the save, the orbit ID set also comes from a query whose flag is discarded. The comment says that an empty set makes AddMaskLnk drop every orbit-specific link. Quietly losing those links during a write is worse than stopping. I will read the flag. If the read fails, I will set res to false, show an error, and return from the task before any mask records are built.

The save runs inside `await Task.Run(...)`. An exception inside it, for example from DB.ExecuteWriteMasks, comes out of the await, so pr.Close() is never reached and the failure is not shown as a save failure. I will keep the task in a variable and await it inside a try/catch. On an exception I will set res to false and show the message, and then the code falls through to pr.Close() as before. I am not adding a finally around the whole method, because the close already follows the await. A test for this path would be awkward because it needs the message box, so I will rely on the mask-data tests for the logic.

Other parts of the same work go alongside this: mask IDs that are not numbers become recorded errors instead of exceptions, and ExceptTwoWay now actually writes its result back into the list.